GetVectorShotCalculation in ShotCalculation builds several local values that nothing reads: 2D projections of the ball, previous ball and hoop positions, and two offsets from the raycast hit point. They clutter the method and trigger unused-variable warnings. Remove them without changing shot results.

GetVectorShotCalculation builds pos2, prevPos2 and hoop2 from the x/z components of the positions it receives. After the raycast toward the hoop on layer 13 it also computes prev2DraycastPos and last2DraycastPos relative to hitInfo.point. None of these are used by the code that follows, which starts from hoopPosForward. That code, and whatever it goes on to compare against, probably reads the raw Vector3 parameters. I still need to scan the rest of the method to confirm no later line refers to them. They are pure arithmetic on value types, so dropping them has no side effects.

I keep the Physics.Raycast call and hitInfo even though the removed offsets were the only visible readers of hitInfo.point. Whether the remaining code uses hitInfo needs a check before I consider deleting the cast itself. This fits the wider readability cleanup in MovingBall and Game. The compiler will catch any hidden reference. A test should confirm that identical inputs still produce the same Blackboard.ShootType.